The programmatically built menu scene is incomplete. The chests tab has no grid to lay chests out in, and the shop's grids panel cannot scroll. Also, every generated test chest carries a fixed module without naming a tower. Opening these tabs should lay out and work without errors.

Right now MenuScene wires the chests tab's chestInfoPanel and timer, then calls SceneKit.Fill on each tab. Nothing assigns the chests tab's "grid" field, so whatever arranges chest entries probably finds it null. On the shop side, the "gridsPanel" UIPanel exists, but nothing gives it a UIScrollView. Code that scrolls or drags its contents probably has nothing to talk to. I'll add a UIGrid on the chests tab's own GameObject and assign it explicitly with Set. I do this before the Fill loop so Fill does not try to build a separate child for it. I'll also add the scroll view onto the existing gridsPanel rather than creating a new object.

The test data needs a matching fix. ChestsInShop treats a chest with fixed modules as a tower's chest and reads its sprite name as a TowerType. Today GameData gives every chest the Burn module, so that lookup probably fails. Only the BIG chest should keep the fixed module, and its sprite should be named after TowerType.Mortar. A test should open both the chests tab and the shop and check that the grid is assigned, the scroll view is present, and the BIG chest resolves to Mortar.